The Phenom plugin view models carry small leftovers that make the code noisier than it needs to be: redundant casts, stray double semicolons and temporary variables used once. Building the auto-function list is one of these. Tidy it so it reads cleanly, with no change in behaviour.

Right now BuildListOfAutoFunctions loops over autoFunctionsManager.AvailableAutoFunctions with a loop variable named `e`. It casts each item to AutoFunction into a local `af`, then passes that to the AutoFunctionViewModel constructor along with PhenomAcquisitionParameters and eventAggregator. The cast is probably redundant. Before I drop it, I still need to check that AvailableAutoFunctions is typed so its elements are already AutoFunction, or something the constructor accepts. If it is only a loosely typed sequence, the cast is doing real work. Removing it would either stop the build or move a runtime cast failure somewhere else. Assuming the typing checks out, I name the loop variable `autoFunction` and pass it straight in.

This fits the same sweep through the other Phenom view models. There I remove double semicolons, an IDisposable cast on a mode item, and single-use locals like destinationDir and res, and I collapse the nullable RequiresSed check into a `== true` comparison. None of these should change behaviour, so no new test is needed beyond the build. If anything is worth pinning down, it is that ListOfAutoFunctionVMs still gets one view model per available auto function, in the same order.